Several menus and effects blank their texts whenever they are hidden: the perk menu's XP, muffin count and player level, the level-up points, the sudden-death alert, and floating score texts. The only purpose is to make a reshown text count as changed so that it is displayed. We want texts left alone while hidden and still showing correctly when reshown, including the same value twice in a row.

Today `ShowPerkSelectionMenu` calls `ClearPerkMenuTexts` when the menu is inactive, before activating it. The back button from the character-upgrade menu clears them as well, and `levelUpPointsText` is set to empty just before the character-upgrade menu is activated and `ShowLevelUpPoints` runs. The comments explain why: emptied while hidden, so that setting them again counts as new and is seen. The same idea appears in other places. The sudden-death text is wiped when the alert is hidden, and the `ShowText` coroutine waits for `HideLater` and then empties the floating text. I want to drop every copy of this workaround together, because leaving one in place keeps the same assumption alive. I am assuming that writing a text while its object is active is enough to display it. That probably needs a check wherever texts are drawn or printed. Because of that, the order matters: each menu is activated first and then `ShowPerkMenuTexts` or `ShowLevelUpPoints` runs, and I keep that order.

Once the clear step is gone, `ShowText` no longer has to wait for anything. It can be a plain method that places the text, activates it, sets the content and starts `HideLater` itself. The callers then stop wrapping it in `StartCoroutine`. Tests should confirm two things. The perk menu must show the same XP, muffin and level values after it is closed and reopened, and also after going back from level-up. Two identical score pops in a row must both show their text. The repeated tutorial opening in the tests can become one shared helper.